Repeated drawing operations leave resources behind in the VectorDraw .NET wrapper. Window selections that the user cancels, and the selection used when erasing entities, stay registered in the document's selection list. Inserting a graph, either as a vector metafile or as a PNG, leaves its temporary image file on disk and leaves GDI objects and a control undisposed. Removing extended properties from a figure can also break partway through. I want these operations to clean up after themselves, the same as the other VectorDraw wrapper now does, so that long sessions don't pile up selections, temp files and handles.

Today the window-selection routine creates a selection set `sel` and then asks for a corner with `getUserPoint`. If the user cancels, `jig` comes back null and the routine returns `ids` at once. The selection set stays in `vddoc.Selections`. The erase routine has the same problem: it marks each entity `Deleted`, invalidates it and calls `GarbageCollector`, but it never removes `sel`. Every call adds another named selection to the document. The fix is to call `vddoc.Selections.RemoveItem(sel)` on the cancel path, and again after the erase loop, before garbage collection. The sibling wrapper gets the same fix, and there the cancel check is merged with the check on `StartSelectAtWindow` failing. In this file only the null-point path returns early, so that is the one branch I need to cover here.

The XProperty routine loops with `foreach` directly over `fig.XProperties`. The loop body works out the app name and property name for each entry and probably removes the matching ones. Removing from a collection while enumerating it can skip entries or throw, depending on how the collection's enumerator behaves. I'll copy the entries into a `List<vdXProperty>` first and loop over that copy. That is simpler and less fragile than looping by index in reverse, which would depend on how removal shifts indices in the vd collection.

The metafile insertion opens a `FileStream`, builds a `Metafile` over the control's HDC, and draws the pane into it. It then disposes the Graphics and closes the stream. The `Metafile` itself is never disposed, the control `ctrl` is never disposed, and if anything throws the stream stays open. I'll put the work in a try/finally, dispose `mf` explicitly, and close `fs` and dispose `ctrl` in the finally block. The file must be complete and closed before `CmdInsert` reads it, so the close has to come before the insert, not after. For the PNG path I'll wrap both the stream and the bitmap returned by `CreateBitmap` in `using`. The old code never disposed that bitmap.

Both paths leave the temp file behind. The existing comment in the sibling wrapper explains why: the inserted block only works once the images are embedded. So deleting the file is only correct after `MakeAllImagesEmbedded` has run, and I'll put `File.Delete(fileName)` right after that call in both paths. In the metafile path this comes before the `Blocks.FindName(bName)` lookup. That lookup reads the block from the document, not from disk, so it should be unaffected, though I should check that embedding really copies the data in and doesn't just hold a path.

A few edge cases. If an exception is thrown before `ReleaseHdc` runs inside the try block, the HDC and `graphicsObj` are not released. The finally block only covers the stream and the control, so those two stay leaked on that error path. If `CmdInsert` fails, the temp file still stays behind. Neither is made worse by this change.

A test should check four things. First, the count of `vddoc.Selections` is the same before and after a cancelled window selection, and before and after an erase. Second, removing XProperties from a figure that has several matching entries removes all of them without an enumeration error. Third, after a vector or raster graph insert, the temp file no longer exists. Fourth, the inserted block still renders its image after the file is gone.